The skill power potion permanently alters the shared skill definitions. Each use raises the damage again on top of earlier boosts, and the boost carries into later stages. The potion should give the hero a fixed 10% skill damage increase for the current stage only. The next stage should start from the skill's own damage, so the item cannot snowball.

Right now SkillPower.TriggerEffect reads the current "damage" attribute of every level definition of each hero skill. It writes back damage plus affectedValue percent. These are shared definitions, so a second trigger compounds on the already-raised value. Nothing ever resets them, so the boost leaks into the next match. My plan is to remember each ObjectLevelDefinition's damage string the first time the item touches it. Every boost is then computed from that saved value, so repeated triggers stay at a single boost. When the item is destroyed, I write the saved strings back. Keeping the original string as it was, rather than a parsed float, means the restore is exact.

Only the first value seen per definition is stored, so a definition that is already boosted never becomes the baseline. Restoring in OnDestroy relies on the item being torn down when the scene changes. That probably happens on scene load, but it needs a check. The battle test should activate CI03_SkillPower, check that the first skill level reads 33 (within tolerance, from a base of 30), then load MapSelection and check that the value is exactly "30" again.